In the world-map condition and inventory scripts, several local and static names say nothing about what they hold. In ScriptWorldMapConditionRow.Init, for example, the text picked for display is just `obj`. I want clearer names so readers can follow the logic. On-screen behaviour must not change.

In ScriptWorldMapConditionRow.Init, a local `Text obj` ends up pointing at whichever label is made active. That is txtCondition_Green when the type is Hidden and txtCondition_Red otherwise. Its text is then set to the enum name upper-cased, with underscores replaced by spaces. The name `obj` hides that this is the visible label, so I'm renaming it `txtShown`. The branch logic and the label formatting stay exactly as they are. One option the code offers besides a rename is to write the text inside each branch. That would duplicate the formatting expression, so one well-named variable is better.

This is part of a wider naming cleanup. In the container, dicActionRows becomes dicConditionRows, and every reference to it has to follow. Because it is a public static field, I still need to search the project for any outside users. In the inventory slot, debugnn becomes slotNameCounter. No test is needed beyond checking that condition labels still show in the right colour with the same text.